Items spawned on the board during a level ignore the sun value they are meant to carry. The level code also cannot report which level is loaded or unlock that level's available cards, which card setup needs. It also pulls in unused namespaces.

Right now the spawning loop waits with UniTask.Delay(2000), then calls Board.Instance.SpawnItemType with the column pair, row and itemType, and increments spawnedCount. The sunValue in scope never reaches the board, so every spawned item gets whatever default the board applies. The fix is to pass sunValue as an extra argument. I still need to check that Board's SpawnItemType overload accepts a fifth parameter of the matching type, because the Board class is being reworked as a partial class elsewhere.

For card setup, I will store the level id in a public LevelId field, filled when the level loads, and read it through a small private GetLevelId. The card names go in a readonly List<string> that callers fill in. UnlockCardsAvailable walks that list and calls UnlockCard on each name, so the list type needs System.Collections.Generic. That method awaits nothing, so the compiler will probably warn about it. An empty list does nothing, and I still need to check how UnlockCard handles duplicate or unknown names. The Spine, PlayerLoop and VisualScripting usings are unused, so I will drop them. A test should check that every listed card gets unlocked and that a spawned item keeps the sunValue it was given.